The order view model still names order statuses in two ways. Database reads and deletes use one set of names, and the checks that decide whether the visible tab is New, Accepted, Rejected or Completed use another. Both stand for the server's status ids, so the two should be one set of codes that cannot drift apart. The reject and complete notification handlers are also fire-and-forget, so whatever delivers a pushed order cannot wait for one update to finish before the next starts. The file also carries an unused import that should go.

Today the rejected and completed notification handlers, the handler that drops an order from the New list, and the per-tab loaders all do two kinds of work with status ids. They pass `(int)OrderStatuses.X` to `SqliteDB.Instance.DeleteOrderByStatusId`, `DeleteScheduleOrderByStatusId` and `GetOrderList`. Separately they compare `CommonUtils.TabStatusValue` against `(int)OrderTabStatus.X` to decide whether `OrdersModelList`, the visible list, should change along with the Temp lists. Those are two enums for what the server treats as one thing, the `OrderStatusID`. The stored `tblOrder.OrderStatusId` is a plain int, so nothing stops the two sets of numbers from disagreeing.

I want one `OrderStatus` enum in `SyveRen.Helper`. It carries New = 1, Accepted = 2, Rejected = 3, Completed = 5 and Scheduled = 6, plus the alternate spellings other view models already use, so they can move over without renaming. Here I switch every use of `OrderStatuses` and `OrderTabStatus` to `OrderStatus`. I could keep two enums and map between them, but the tabs are documented as using the same ids as the server. A mapping would only keep the drift alive. One point still needs a look: whether the old `OrderTabStatus` values matched 1/2/3/5, especially Completed. If they did not, the tab checks change meaning, and whatever sets `TabStatusValue` has to use the same codes. I also need to confirm this file can see `SyveRen.Helper`, because the using block may need it.

`OnRejectNotification` and `OnCompleteNotification` are `async void`. The caller cannot await them. If two pushes arrive close together, the Temp lists, the counts and the SQLite deletes can interleave. The ten-entry trimming of the rejected and completed lists is the most exposed part: it reads `Count - 1`, awaits a delete, then calls `RemoveAt`. The new socket class receives `order_update` pushes, and it will probably want to await each handler in turn. I am changing both handlers to return `Task`. Their bodies already sit inside try blocks, so exceptions stay handled inside them. The difference is that the caller can now sequence the calls.

Changing the return type means every caller has to be checked. A plain call still compiles but gives a warning about an unawaited task, and it should be awaited. A subscription that expects an `Action<Order>`, such as a MessagingCenter callback, will fail to compile. Each of those needs an async lambda that awaits the handler. The import of `System.Security.Policy` is unused in this file, so I drop it.

The behaviour itself has to stay as it is. A rejection for an order still in the New list removes it from `TempNewOrderList`, deletes its row under status New, and decrements `NewOrderCount`. It touches `OrdersModelList` only while the New tab is showing. The rejected list still trims its oldest entry once the limit is reached, and it still deletes that row under status Rejected. The serial numbers are rebuilt, and the visible list is refilled only on the Rejected tab. `IsBusy` is still raised only on that tab, when `TotalRejectedCount` is above 10 and `RejectedOrderCount` differs from it. The Completed path mirrors this with the Accepted and Completed ids.

A test should pin down these cases. A rejection for an order in the New list deletes it under id 1 and lowers the count. The visible list changes only when `TabStatusValue` matches the relevant tab's id. With ten stored rejections, an eleventh removes the oldest one and deletes it under id 3. Two rejections awaited one after the other leave the Temp list and the database consistent, with no duplicates. The loaders should query `GetOrderList` with 1, 2, 5 and 3 for New, Accepted, Completed and Rejected.